The NX plug-in configuration routine is hard to read. The banner comment over the branch that runs when we are not unconfiguring says "UNCONFIGURE NX", which is the opposite of what that branch does. The early-exit and failure branches also each build a throwaway localization object under a different arbitrary numbered name, so branches that do the same thing look different. Please make the comment match the branch and give these locals one consistent name. Nothing the user sees should change: the log lines, console output and accumulated results text must stay exactly as they are.

Right now configureNxForPlugIn opens with a block guarded by `_bUnconfigure == false`, and the comment above it reads "UNCONFIGURE NX". Anyone scanning the method for where unconfigure happens lands in the wrong place. Inside this method, every branch that gives up early or reports "not configured" builds an NXConfig only to call getLocalizedString on it. It does this for the install check, the null `_UGInstallLocation` case, the else branch that logs NOT_CONFIG, the failed validateNxSchemaPath check, the two custom-directory-file branches and the catch handler. These locals are called nxConfig11, nxConfig1 or nxConfig0. The numbers carry no meaning, and the same name is reused in unrelated branches.

There is no functional bug here. The problem is that readers lose time. The misleading banner makes the configure and unconfigure paths easy to confuse, and the numbered names suggest the instances differ when every one is built with the same arguments for the same purpose. So I will change the comment to "CONFIGURE NX" and rename every one of these throwaway locals to nxConfig. The constructor calls, the getLocalizedString keys (NOT_CONFIG, NO_INSTALL, CONFIG_FAIL) and the concatenated strings stay as they are.

The code itself suggests two larger cleanups. One is to build a single NXConfig before the branching and reuse it. The other is to pull the repeated "log NOT_CONFIG and append to `_configurationResultsStr`" pattern into a helper. I am not doing either in this pass. The constructor takes `packageConfigState` by ref and is passed install and admin flags, so it probably has side effects or reads state. Moving it earlier, or calling it once instead of per branch, could change when that happens and what it records. A helper would also hide the small differences between branches: some write to the log, some to the console, some add NO_INSTALL and some do not. A pure rename keeps every branch's behaviour visibly the same, and a later refactor can build on it.

The risk with renaming to a single name is C#'s scoping rule. A local in a nested block cannot share a name with a local in an enclosing scope. Each declaration I am touching sits in its own if, else or catch block, so they do not conflict with each other. What still needs a look is whether the method declares an `nxConfig` anywhere in an enclosing scope. The main configure and unconfigure paths probably construct an NXConfig for the real work, and if that one is called nxConfig at the outer try level, the renamed inner locals would fail to compile. In that case I would have to pick a different shared name. The same check applies to the catch block: it must not sit inside a scope where an nxConfig is already declared.

Nothing else should need to change. These are method locals, so no other file refers to them. The comments next to each construction still describe the code correctly after the rename.

For verification, the build is the main check, because a scope clash shows up there. Beyond that, a test should fix the exact contents of `_configurationResultsStr` and the console output for the early exits. That means the case where `_UGInstallLocation` is null, the case where schema validation fails, and the exception path that reports CONFIG_FAIL. These results must stay identical, character for character, including the double space in "NX  Workbench PlugIn".